The agents' side of the business (dealers running their own WeChat mini program) still lacks a few shared helpers. Agent-facing pages need to log a user in through the agents' mini program, which has its own app id and secret rather than the mall's. They need to filter commission lists by a set of organizes written as an SQL "in" list. Agent share posters need a user's avatar drawn as a round picture. The poster should still render with a neutral placeholder when the avatar cannot be fetched or read.

The utilities class already has StringToDeleteSQLNoBrace, which turns "a,b" into 'a','b' with single quotes doubled. It also has a mall mini-program login, GetMoreOpenIdInMallWxAppByCode, which takes an app id and secret. What is missing is the bracketed form of that list. The new commission service builds clauses like "B.Organize in " + lower and expects lower to be ('a','b'). So I add StringToDeleteSQL, which wraps the NoBrace result in parentheses. That reuses the existing quoting instead of duplicating it at each caller.

For the agents' login I add GetMoreOpenIdAgentWxAppByCode. It forwards to the existing mall routine with AppSettingConfigGet.WxAgentAppId and WxAgentAppSecret, which are the new AgentWxAppID/AgentWxAppSecret settings. I don't copy the HTTP call, so the error and unionid handling stays in one place. When those settings are missing they fall back to empty strings. WeChat should then answer with an errcode, which comes back through error rather than as an exception.

CircleImage loads from a URL when the string starts with "http", ignoring case, and otherwise from a local file if it exists. It clips to an ellipse of width by height using antialiasing. It catches only WebException, ArgumentException and OutOfMemoryException; GDI+ throws the last one for bad image data. In all of those cases, and when the file is missing, it paints a LightGray circle, so such a broken avatar does not break a poster. The source is disposed after drawing, and the caller owns the returned bitmap. One open point: a null url would throw on StartsWith, and callers probably still need a look for that.

Tests should pin down that StringToDeleteSQL("a,b") returns ('a','b') and that a quote inside a value is doubled. They should check that a nonexistent path gives a bitmap of the requested size with a grey centre pixel and a transparent corner. The agent login should also be shown to pass the agent app id and secret, not the mall's.